Book click counters are wrong. Viewing a book adds a click on every request, not just on the first page. The monthly and daily counts also treat the same month in another year, or the same day number in another month, as the current period, so they keep growing instead of resetting. The counts should reflect real first-page views in the actual current month and day.

Today the click update is guarded by CurrentPage == 1. As the existing comment says, CurrentPage still holds its default of 1 at that point, because the page parameter is read later, so the guard always passes. Rather than move the page parsing earlier, which could disturb whatever depends on that order, I check the raw request value. An empty "page" or "1" counts as the first page. Probably any other value, including malformed ones, should not count, and I should confirm how the later page parsing treats such values. The monthly check compares only DateTime.Now.Month with LastClickTime.Month, so a click a year later still increments. I add a Year comparison. The daily check compares only Day, so I compare Date instead.

The other novel page builds the same csql with the same month and day bugs, so it needs the identical fixes to keep the counters consistent. The week logic between these checks also deserves a look. Tests should cover the same month in a different year, the same day number in a different month, and requests with page=2 compared with no page parameter.